The neural-network helper code is hard to read and easy to misread. It is full of redundant casts, such as casting freshly built hashes to the type they already are, writing float bounds as cast integers, and re-casting values that are already declared as hashtables. In the hash-copying routine, the variable that holds the source layer is named as if it were the copy, which makes the copy logic look wrong when it isn't. I want this code cleaned up so it reads clearly and the names say what the values are. Behaviour must stay exactly the same.

This file builds, copies, mutates and crosses over brain hashes, and most of it is written in a very literal style. Each `new Boo.Lang.Hash { ... }` assigned to a `System.Collections.Hashtable` is explicitly cast to `Hashtable`. That cast does nothing because the object is already a hashtable, so the implicit upcast is enough. `printTrainingSet` re-casts `input` and `output` to `Hashtable` on every lookup even though both are declared as `Hashtable` two lines earlier. Calls to `UnityEngine.Random.Range` pass `(float)0, (float)1` or `(float)-1, (float)1` where a float literal would say the same thing.

The part that actually hurts comprehension is in `copyHash`. Inside the layer loop, the value read from `hash["layers"]` at index `i` is stored in a variable called `layerCopy`. The real copy is `wrapCopy`, which goes into `layersCopy[i]`. Its nodes are then read from `layerCopy["nodes"]`. A reader sees "copy" on both sides and has to trace the code to confirm that the nodes come from the source and are written into the new wrapper. Renaming it to `sourceLayer` makes the direction obvious. The logic does not change: the same slice is read and the same `nodes` hashtable is iterated.

I'm keeping this to readability edits and not touching the heavy `RuntimeServices.Coerce` and `GetSlice` calls. Those are doing real dynamic work on untyped `object` values like `hash["layers"]` and `brainClass`. Replacing them would mean changing types or signatures elsewhere, and that is a different and riskier job. I only drop casts where the static type is already correct.

The edge case I have to watch is the overloads of `Random.Range`. `Range(float, float)` is inclusive of the max. `Range(int, int)` excludes the max. If I simplified `(float)-1, (float)1` to `-1, 1`, `randomWeight` would silently switch to the int overload and return only -1 or 0. So every bound becomes an `f` literal (`-1f, 1f`, `0f, 1f`), which keeps the float overload. `randomInt` deliberately uses `Range(0, 2)` with ints to get 0 or 1 and then maps that to ±1. I leave it alone. Dropping `(int)` from `randomBrainHash(brainClass, (int)2, 8)` is harmless because `2` is already an int literal. For `Random.Range(0, (int)layersChild.length)`, the cast only goes away if `length` on that array type is already an `int`. That is probably true, and the unchanged line above it passes `trainingSetsChild.length` with no cast, but I'll confirm it. If it were a float, removing the cast would change which overload is chosen.

Nearby files are getting the same kind of pass, with names like `maximus`, `starter`, `genny`, `t1` and `szString` replaced by descriptive ones, and redundant `as GameObject` casts dropped. This file fits in with that. Nothing outside it depends on the local names I'm changing, because they are all method-local.

For verification, the important thing is that behaviour is identical. A test should check three things. First, `copyHash` returns a structure equal to its input: same layer count, same node keys, same weights. Mutating the copy must leave the original untouched. Second, `randomWeight` still produces non-integer values within [-1, 1] over many samples. That catches an accidental switch to the int overload. Third, the mutation and crossover paths still run with the same probabilities. Beyond that, a clean compile is the main signal, since every other edit is cast removal on values whose static type already matches.